The segment check against the shell no longer builds because it uses winding-number enum names that don't match the ones `WindingNumberBase` defines. The same drift shows up in the bolt, pile, benchmark and external-volume callers. Every caller should use the library's actual topology and side names, so the solution compiles and inside/on-surface/unknown results are read the same way everywhere.

Right now this checker initialises `FastWindingNumber` with `Topology.TetrahedronMesh` and rejects the batch when any side equals `Side.Invalid`. `SegmentHeadValid` accepts `Side.On` or `Side.Within`, and otherwise falls back to `IntersectedOnRTreeQueryMesh`. `SegmentTailValid` accepts only `Side.Within`. These names probably don't exist on `WindingNumberBase`. The other callers use similarly stray names such as `Positive`, `Boundary`, `CURRENTLY_SETTING_UP`, `OPEN`, `ConnectedFace` and `Triangle`. So this looks like naming drift, not a logic bug, and I want a straight rename with no change in meaning. `Invalid` becomes `Unknown`, `On` becomes `OnSurface`, and `Within` becomes `Inside`. For initialisation I'll pass `Topology.Unknown` rather than guess a specific topology member. The external-volume checker is the exception, because it deliberately wants open topology, so it gets `Topology.Open`.

I must keep each checker's own semantics. Here the segment tail must be `Inside`, while the bolt checker's tail accepts `OnSurface`, and I shouldn't merge the two. Any unresolved point still fails the whole batch, since partial answers would break the pairwise indexing. A test should cover four cases: a point inside, a point on the surface, a point outside that reaches the RTree fallback, and a batch containing one `Unknown` side, which must return false and set the log message.